The test helpers are tangled. The class that builds the game's scenes for tests also holds the hooks tests use to read results: the error log collector, the "no errors" assertion and message listeners. Other helpers, such as counting a prefab's live clones, sit under the skills builders. Tests reach into several builder classes for things that have nothing to do with building. I want one home for what tests do and read (giving talents, hitting, equipping, listening, collecting errors), separate from the scene builders, and every test using it. Test behaviour and assertions must stay the same.

Today TalentActionTests, like RunTests, takes its error list from World.Errors() in its constructor, while the settings and menu tests take theirs inside their facts. It closes each fact with World.None(errors). The vampirism fact also subscribes to "drainecho" through World.Listen. So World, which is meant to assemble scenes, also serves as the test-side observer of logs and messages. Elsewhere RunTests asks Skills.Spawned for live bolt clones, which is a query about the running world, not about building skills. The builder classes have become the place for anything a test needed, and that makes both sides harder to read.

I am adding a static helper class next to the WorldTest base, documented as what tests do and read beside the scenes' builders. It gathers extension methods for the game's own entry points: Give wraps TalentProxy.AddTalent and returns the held copy, Hit goes through HitHurtbox the way OnTriggerEnter2D does, and Equip instantiates a skill under its caster and steps one frame. It also holds readers: Hp, Spawned (by prefab name or "(Clone)"), ButtonOf, and the errors, none-check and listen hooks. Errors, None and Listen should keep the exact semantics they have now. Only the entry point changes, so no assertion in these talent facts needs to move.

I prefer this to keeping the hooks on World and only adding helpers beside them. The point is the split: World stays for construction, and ButtonOf in the new class still calls World.Get for reflection access, so World is not going away. Keeping Errors/None/Listen on World would leave tests importing two classes for the same job of observing. A wholesale move is cleaner than leaving forwarding shims, because shims would keep both names alive. I still need to confirm every caller is migrated so nothing still reaches the old helpers, including Skills.Spawned.

In this file the edit is mechanical. The constructor switches to the new Errors, every closing None call switches, and the drain test's listener switches. HP(Component) stays a local static here even though the new class offers an Hp extension. Swapping it would touch many assertions for no gain, so I leave it. Talents.Weapon, Talents.Wire and Prefab stay on their builders, and hero.TalentProxy.Give(...) already reads like the extension form, which the new Give probably serves.

Beside the move, the WorldTest constructor now calls GameScenes.ProjectSettings() after PlayerLoop.Reset() to load the game's layers and collision matrix the way the start does. That changes the environment every fact runs in. Hitbox and hurtbox contacts that depend on layers could behave differently from before, so I want the whole suite run, not just a compile check. The order still matters: reset the loop, apply the settings, then seed Random with 1 and mute the logger.

No new test is needed here, because the existing facts are the check. Every talent fact should still pass with the same numbers: 470 after the weapon hit, 465 − 35 − 4 with the bloodmancer at 200 − 3×20, the vampirism heal to 310 with exactly one "drainecho", and the rest. Each should still end with an empty error list. If None stopped seeing logged errors, or Listen missed a message, these facts would break, so they are what pin the new hooks down.